The tip popup no longer builds against the layer manager: it reaches it through an old accessor and attach call that the project no longer uses. Tips should again appear on the tip layer, and callers that use the other name for showing a tip should keep working.

Right now `TipView`, when it has no instance yet, instantiates the "SceneTip" prefab at (0, 30, 0). It then hands the transform to `LayerManager.Single().AddToUI` with `LayerType.LAYER_TIP`. The loading, disconnect, broadcast, alert and panel-effect code all reach the layer manager through one accessor now, `LayerManager.GetInstance().MoveToLayer`, so `TipView` should use it too rather than keep its own variant. The layer type and the spawn position stay the same; only the call changes. `SceneTip` loads the same prefab but puts it on `LAYER_SECOND`, and that stays its own concern.

Some callers show a text tip under a second, short name whose meaning is unclear. `LoadingView` now calls `ShowTextTip` directly. Rather than track down every other caller, I add a thin static forwarder under that name. It passes the text and the time through, with the same 2-second default, to `ShowTextTip`. A test should check that the project compiles, that the first tip ends up parented under the tip layer, and that the forwarder shows the same text for the same duration as a direct call.